Several source files spell out fully-qualified framework names such as System.DateTime, System.Convert, System.Math, System.Linq.Enumerable, System.Windows.Media.TranslateTransform and System.Net.NetworkInformation.NetworkInterface, even where the namespace is already in scope or could simply be imported. This makes the code noisy, long lines wrap, and style varies from file to file. I want these references shortened to their plain type names, adding imports where needed, so the code reads consistently. Nothing about runtime behaviour should change: the AmneziaWG pipe retry loop, the config error message and the handshake-age calculation should all work exactly as before.

In the static Awg class the prefixes are everywhere. HexKey calls System.Convert twice. Talk computes its deadline with System.DateTime.UtcNow, catches System.Exception filtered to IOException, System.TimeoutException or System.UnauthorizedAccessException, and sleeps with System.Threading.Thread.Sleep(100) before retrying. The rejected-config path builds an InvalidOperationException from the last 120 characters of the trimmed reply using System.Math.Max. The peer block looks up each AWG parameter with a static System.Linq.Enumerable.FirstOrDefault call, and the handshake age uses System.DateTimeOffset. None of this needs qualifying if the right namespaces are in scope.

I'll drop the System. prefix and rewrite the Enumerable call as the extension form cfg.Awg.FirstOrDefault(x => x.Key == key). The extension form binds to the same Enumerable method, so the default KeyValuePair returned on a miss still has a null Key and the kv.Key != null check still skips parameters that are absent. This file has no using line for System.Threading or System.Linq in the lines I'm touching, so I'm relying on them being in scope, probably through implicit usings; I need to confirm that in the project settings, or add explicit usings, before the build will resolve Thread and FirstOrDefault.

The main risk is name collisions. If anything in the TelroVia namespaces declares its own Convert, Math, Thread or TimeoutException, the short name would silently bind to it, so I need to search for such types. In the WPF views the same cleanup needs new imports, such as System.Windows.Media.Effects for DropShadowEffect, and in the core usage counter it needs System.Net.NetworkInformation. I'll leave System.Windows.Shapes.Line and Rectangle fully qualified, since the short names are ambiguous there. Other files follow the same pattern and need the same care.

Since this is purely cosmetic, the check is a clean build with no new ambiguity errors and unchanged behaviour. Worth pinning: HexKey turns a known base64 key into the same lowercase hex, an AWG config with a missing parameter still omits that line, and a non-zero errno reply still throws with the same trailing text.